When an app uses the toolkit, the toolkit's resource ids (for example Resource.Attribute.circleColor or Resource.Color.progress_default_circle_color) should read the app's values. The app's own resource designer is marked with ResourceDesigner(..., IsApplication = true) and provides UpdateIdValues to assign them. Today that remapping does not reliably happen where the toolkit is exercised, such as a test host or a small console program that plays an app, so code can see stale ids. The first read of any toolkit id, from any nested resource class, should already return the app's value.

Each static constructor in the toolkit's Resource class calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). That applies to the outer class and to the nested Attribute, Color, Dimension, Drawable, Id, Integer, Style and Styleable classes. The idea is that touching any of them first runs the application designer's UpdateIdValues, which overwrites the toolkit's fields with the app's ids. The hosts I need to support are an xUnit test and a console program. Each declares its own designer with IsApplication = true and expects, say, Resource.Attribute.circleColor to equal the app's constant. Under the framework's manager that probably doesn't hold outside a real Android runtime, so the lookup and call never reach those designers.

Rather than depend on the framework call, I'll give the toolkit its own com.refractored.monodroidtoolkit.ResourceIdManager. It should find the assembly-level ResourceDesigner attribute marked as the application's, resolve that type, and invoke its static UpdateIdValues. Every static constructor then points at the toolkit's manager. I could touch only the outer Resource constructor, but the nested classes initialize independently. Reading Resource.Attribute.circleColor directly may never run the outer one, so all nine call sites must change together.

The tricky part is re-entrancy. The app's UpdateIdValues assigns fields on the nested classes, which triggers their static constructors, which call back into the manager. The manager needs a run-once guard that is set before invoking the app's method, so it doesn't recurse or run twice. If no application designer exists, or it has no UpdateIdValues, the manager should leave the toolkit's defaults alone rather than throw. An exception inside a static constructor would poison that type permanently. Lookup should probably scan loaded assemblies, because the attribute lives in the app's assembly, not the toolkit's.

The tests should pin down three things. A first read of a nested class field returns the app's constant. Reads from several different nested classes all see the app's values. A missing application designer leaves defaults in place without a type initializer failure. I still need to check how the designer attribute is resolved in each host.